Several backend tests build their SQL by pasting test values straight into the string. Any value containing a quote breaks the statement, and each site has to remember its own escaping. Test values should reach the database unchanged, whatever characters they contain.

Today the test helper `Db.Query` takes only a finished SQL string, so `Stored` concatenates `record` into a `satzinhalt = '...'` comparison. The duplicate-record test opens a connection by hand and runs `CALL DS_TRG_AS400toDB('S', '<duplicate>', ...)` with the same kind of concatenation. Elsewhere, callers escape with `mark.Replace("'", "''")`, while this file does no escaping at all. The record strings contain the queue name, so their content is not fixed.

Along with the other test files, I'm changing the helper so it binds its arguments as parameters `@p0`, `@p1`, and so on through Npgsql. Here I pass `record` and `duplicate` as values instead of splicing them into the text. I'm also routing the CALL through `Db.Query`, so the separate open/run/close sequence goes away. I need to check that a CALL with no result set still loads cleanly into a DataTable. The tests should confirm that `Stored` still counts exactly 1, and that a record containing an apostrophe is found.